The particle system and explosion code carry leftover state. A texture field is kept only to hand to the effect. A `game` reference is stored in `Explosion` but never read. `Dispose` clears a managed list for no reason. The vertex array in `Draw` is regrown to a size based on `settings.MaxParticles`, not on how many particles are actually being drawn. I want this tidied so the code holds only what it uses and the buffer size follows real demand.

Right now the constructor loads the texture into a `texture` field and then assigns it to `effect.Texture`. Nothing else reads the field, so I can load straight into the effect and drop the field. `Explosion` likewise stores `game` in the constructor and never uses it, so that field and its assignment go. `Dispose` calls `particles.Clear()` before disposing the effect and blend state. The list holds no unmanaged resources, so clearing it there does nothing useful. Disposing `effect` and `blendState` is what matters, and that stays.

The more substantive point is in `Draw`. The guard checks `vertices.Length < particles.Count * 6`, but it then allocates `settings.MaxParticles * 6`. That only holds together if the particle count can never exceed `MaxParticles`. If it ever does, the new array is still too small for the quads written after it. It also pays for the full maximum the first time a few particles appear. Sizing to `particles.Count * 6` makes the allocation match the condition that triggers it. The array still only grows, never shrinks.

The trade-off is that a count that creeps upward frame by frame can cause repeated small reallocations. I accept that over a wrong size. A test should draw more particles than the current buffer holds and check that the vertex array is at least six vertices per particle with no index errors.